In the button function's GetPropertyPanel, the export data sampling panel is held in a one-letter local named `d`, which tells a reader nothing. Give it a descriptive name so the method is easier to read and maintain. Behavior must not change.

GetPropertyPanel builds an ExportDataSamplingPanel and then works on it through a local called `d`. It sets the panel's Project from Button.DesignerHost.Project and its PropFunction to this. Then it calls RedrawAllContent and UpdateData, and returns the panel as a Control. The name `d` is opaque. The method is short, so the cost is small, but a reader still has to scan back to its declaration to see what it is. I'll rename it to `panel`, which fits the returned property panel.

This is a pure rename inside one method. The statements keep their order, and the order matters, because Project and PropFunction have to be set before RedrawAllContent and UpdateData run. The local is not visible outside the method, so no other code needs to change. No new test is needed. Any existing check that GetPropertyPanel returns a panel with Project and PropFunction filled in should still pass unchanged.